The repository access interface no longer builds against the current shared web data objects. Its mappings of trustee kinds (database users and groups, the Everyone SID, the unknown fallback), of tag print and export rights, and of the import conflict modes use enum member names that the shared types no longer define. The interface needs to build and speak the shared vocabulary again, with the same runtime behaviour as before. Each trustee should still report the same kind, tag rights should resolve the same way, and XML tag imports should still create, update or skip tags in the same cases.

This file turns repository objects into the web data objects, and back. When it builds access control lists and resolves trustee types, a database account becomes WebTrusteeType.User, a database group becomes WebTrusteeType.Group, SID S-1-1-0 becomes WebTrusteeType.Wellknown, and anything left over falls through to WebTrusteeType.Uknown. For tag access rights it starts Print and Export at AccessRightType.Accumulative. It then checks AllowFeatureRights and DenyFeatureRights against WebFeatureRights.PrintTags and ExportTags. Allow wins over deny, and if neither holds, the right goes back to Accumulative. The XML tag import chooses between creating, updating and skipping with ConflictReolution.Clone, NoConflict, Rename and Ignore.

The shared enums now use a different set of names. The other files that change alongside this one already switch to the same new names: AlwaysCreate, NotExistCreate, UpdateCreate and Update for conflicts, NotSet for access rights, and LdapUser/LdapGroup for trustees. So the failure is purely one of naming. I want to map each old member onto its new counterpart and keep the logic as it is. For trustees, User becomes ObnevioUser, Group becomes ObnevioGroup, Wellknown becomes Everyone, and Uknown becomes the correctly spelled Unknown. Accumulative becomes NotSet. PrintTags and ExportTags on the web flags become Print and Export. Clone becomes AlwaysCreate, NoConflict becomes NotExistCreate, Rename becomes UpdateCreate, and Ignore becomes Update.

I could add aliases or casts so the old names keep working. That would leave two vocabularies living side by side, and it goes against what the sibling files are doing, which is simply to adopt the shared names. The enum type name ConflictReolution keeps its misspelling, because the sibling files still reference it that way. I leave it alone.

Two places need care. First, the tag-rights code near line 467 builds repository rules from FeatureRights.PrintTags and FeatureRights.ExportTags. Those belong to the repository enum, not the web one, so they must not be renamed. Only WebFeatureRights changes. Second, the conflict condition in the tag import mixes && and || without full parentheses. I must swap names one for one and not touch the grouping. That way a new tag is still created when AlwaysCreate is chosen, when NotExistCreate is chosen and no equal tag exists, or when UpdateCreate is chosen and no tag with the name was found. The else branch still updates an existing tag in place under UpdateCreate or Update. The id-caching check still excludes only what used to be Ignore, which is now Update. The comments that name these members should be updated to match, so they don't describe modes that no longer exist.

Other files that reference these enums probably need the same treatment. The sibling files already handle the LDAP trustee kinds, authentication types, security states and casts of repository flags. Any remaining callers that pass the old conflict names into this import path still need a look. The group import path also needs checking, since it now passes AlwaysCreate in a spot that some of the other files show as RENAME_OLD.

Tests should cover each trustee kind. A database account should give ObnevioUser, a database group ObnevioGroup, S-1-1-0 Everyone, and an unrecognised type Unknown. For tag rights, allow and deny both set should give Allow, deny alone Deny, and neither NotSet. For the import, each of the four conflict modes should be run against an existing tag, an equal tag and a missing tag. The create, update and skip outcomes should match the earlier behaviour exactly.